The live controller test leaves global state behind when it finishes. It switches the program into LiveController run mode and opens a controller session, and neither is undone afterwards. It also registers a fresh logging service every time it runs. When other tests run after it in the same process, they expect simulator mode with the controller's files kept beside the program, and they can fail or behave differently depending on test order. The live test should clean up after itself so tests stay independent.

Today the test setup sets Globals.TheRunMode to LiveController and never restores it. It also unconditionally calls Splat.Locator.CurrentMutable.RegisterConstant for ILoggingSvc, replacing whatever logger another test or fixture already put in place. The Finally block only closes the server, stops the controller and deletes the temp root. The other tests run the program in simulator mode, and there the controller's files stay beside the program only while no controller session has been opened. PowerPMacDeviceServer keeps the session in a private static field, _sshConncetionInfo (the spelling is as it is in the code), so once this test has connected, that static stays set. Later tests then probably resolve controller file locations differently.

My plan is to capture the current run mode before overriding it and restore it in Finally. I will also null out _sshConncetionInfo through reflection, because there is no public reset I can rely on. Reflection is brittle against renames, but it is better than adding a test-only API to production code in this change. For the logger, I will register only if Locator.Current.GetService returns Nothing, so any existing registration is left intact. I'll add a short comment in Finally explaining why the reset is needed. The check that matters is that simulator-mode tests pass whether they run before or after this one in the same run.